In the Spine-based generic animation player, stopping or clearing an animation leaves its completion handler attached to the skeleton's animation state. Later completions can then fire stale callbacks for animations that were already cleared. Clearing should fully detach the handler.

When an animation plays, the player builds a local completeAction, subscribes it to myPlayer.state.Complete, sets loop, and then assigns AnimationName to start playback. clear() only sets AnimationName to null, and nothing keeps a reference to completeAction. So the subscription stays on the state after the animation is cleared. A later Complete event can then invoke the old delegate and run callOnComplete for something already stopped. Subscriptions may also pile up over repeated plays, though whether completeAction unsubscribes itself still needs a look.

I'll keep the most recent handler in a field typed Spine.AnimationState.CompleteDelegate, assign it right after subscribing, and have clear() unsubscribe it and null the field before resetting AnimationName. The null check makes a double clear, or a clear before any play, harmless. A test should play, clear, then trigger a completion and assert that the old callback does not fire.